The expression evaluator has to build with an older C# compiler that lacks auto-implemented properties and object initializers. `Operand` and the place that creates variable operands use both, so the file does not compile there. Evaluation behaviour must stay exactly the same.

Today `Operand` declares `Type` and `Value` as auto-implemented properties. When the parser meets a name while evaluating, it builds a VAR operand with an object initializer before passing it by ref to `OnAccidenceAnalysis`. Both constructs need C# 3, which is why the older toolchain rejects the file. My fix is to give each property an explicit private backing field with a get and set, and to create the operand with a plain constructor followed by two assignments. I keep the public shape of `Operand` the same so that handlers written against `opd.Type` and `opd.Value` still work.

One detail matters here. The backing field for `Value` is called `value`, which clashes with the setter's implicit parameter, so I have to write `this.value` in the setter. The rest of the file probably has other C# 3 constructs, such as `var` or lambdas, and still needs a look. Tests should show that numeric evaluation is unchanged. They should also show that a variable name still reaches the handler as a VAR operand carrying that name.